Several identifiers in the Insights core are misspelled or cryptic, which makes the code harder to read and search. Examples are the public `SanatizeTrackData`, a lock called `lockObk`, `IIReachable`, `OnHandledCrashBlobAndOliveTreeSerialized`, and locals such as `o`, `cde` and `hpcre`. They should get clear, correctly spelled names without any change in behaviour.

The utility that scans track data walks each key and splits it on '$'. It handles the key when the split has more than one and at most three parts and the first part is "timer_expr". It then parses the second part as a Guid to open or close a timer in the shared set under `TimersHashSetLock`. The method name misspells "sanitize", and the split result is held in a one-letter `o`. I'll rename the method to `SanitizeTrackData` and the local to `parts`. The part-count bounds, the Guid parse and the locking stay as they are.

Since the method is public, every caller has to follow. That includes the tracking path that calls it on `table` and the `RulesTests` test, which also gets renamed. I'm cleaning the other odd names in the same pass: `lockObk` becomes `lockObj`, the `AppDelegate` reachability field becomes `Reachability`, the crash-report callback becomes `OnPendingCrashReportHandled`, and the startup event and handler locals get descriptive names. The existing test should still pin down the current behaviour. After the first call, the valid timer key, the key with too many '$' parts and "plain" remain. A later stop key for the same guid empties the dictionary.